Rebinding this form to another model makes its controls misbehave. Every bind subscribes all the event handlers again, so after a few rebinds one click on the VETA link opens the list dialog several times. Each keystroke and each checkbox toggle also runs its update and validation once per earlier bind. The form should act the same however many times it is rebound: one action gives one response, and edits go into the model that is currently bound. This matters wherever the panel is reused for different records instead of being rebuilt.

The bind method stores the incoming model in Model. It then fills each control from it: the two nullable date and time pickers and their checkboxes, the required text boxes ver_nclp and ver_ds, and the optional text boxes with their enable checkboxes. Right after filling a control, it subscribes that control's handlers with `+=`: Click on linkLabelEx, ValueChanged on the pickers, TextChanged and KeyUp on the text boxes, and CheckedChanged on the checkboxes. Nothing ever removes these handlers. So each later call to bind adds another full set of lambdas next to the earlier ones.

That is the cause of the duplicates. After N binds, one click on linkLabelEx builds N list dialogs. Each one tries to move dataGridViewExVETA into its own panel, and a control can have only one parent, so this is worse than just doing extra work. The text boxes already validate at least once per keystroke because TextChanged and KeyUp both push the value, and that multiplies with every rebind.

The handlers don't need the model passed into bind. They call methods such as TextBoxVer_nclpChanged or NullableDatePickerDat_genChanged, or they reference Model directly, so they read the current field each time they run. One set of handlers is therefore enough for any number of rebinds. I'll keep a private eventsAttached field on the form. Bind takes a local attach flag from it, sets the field to true, and guards every subscription with that flag. The value-filling and SetValidationResult calls still run on every bind.

I could instead store each delegate and unsubscribe it before subscribing again. That means roughly two dozen extra fields for lambdas that never need to change. I could also move all the subscriptions into the constructor, but that pulls each handler away from the setup code it belongs with. The guard keeps the current layout and changes only whether the `+=` runs. A comment will say why.

I still need to check one thing. All of these handlers must use this.Model and never the `model` parameter. Most of them call the named change methods, but the body of the linkLabelEx click handler is long and builds an edit action. If it captures `model` anywhere, the handler attached on the first bind would keep editing the first record. That reference would have to become Model.

There is also a behaviour change on rebind. Setting Text, Value or Checked now fires handlers that already exist, while the first bind assigns values before any handler is attached. Model is assigned before the controls are filled, so those handlers write into the new model, and they write back the value they just read, which is probably harmless. The CheckedChanged handlers need more care. If one of them sets a field to null or to a default when unchecked, a rebind could change the new model. I'll read those bodies. If they do, I'll set a short suppression while the controls are being filled.

A test should bind a form twice, to two different models. One click on linkLabelEx should open exactly one dialog. A single text change should call the change method once per event, not once per bind. After the second bind, typing into a field should update the second model and leave the first one unchanged. The checkbox toggles and the error-label visibility should also still follow the checkbox after a rebind.